Papers that number their questions with full-width digits are not identified correctly. Any number containing a full-width zero, such as １０．, comes through half-converted because the zero is never normalized. As a result, a section numbered １．to １０． does not yield ten sequential questions. Full-width 0 should be normalized the same way as 1 to 9.

Separately, the modal dialogs opened from the main form are never disposed after they close. These are the login, upload-success and text-to-mp3 dialogs. They should be released once the user is done with them.

The normalization helper turns full-width option letters Ａ to Ｇ and full-width digits １ to ９ into ASCII. Its comment says outright that a full-width ０ is left as it is. A number like １０ therefore becomes "1０", and anything downstream that parses question numbers as ASCII digits probably stops at the first digit or misses the number entirely. The fix is one more Replace for "０" to "0", plus a comment stating that digits 0 to 9 are mapped. Letters beyond G still stay untouched, and I keep that behaviour.

A test should build a section headed 三、简答题 with questions numbered １．through １０．, each followed by an answer line. It should assert that the section becomes a third subject whose children are numbered 1 to 10. The existing checks on the first two sections should keep passing.

While I'm in this form, each ShowDialog call creates a Form that is never disposed. A modal form is not disposed automatically when it closes, so its handle and resources linger. This applies to the LoginForm instances, UploadSuccess and TxtToMp3. I call Dispose right after ShowDialog returns.

Where the DialogResult is needed, it is already captured in a local before disposal, so the later Cancel check still works. For UploadSuccess, ExamId is set before the dialog is shown, so nothing reads the form after it closes. I considered using blocks instead. An explicit Dispose keeps these small edits minimal and matches the existing style, though a using block would also be fine.